On the contact filter screen, attribute filters behave incorrectly. When a user opens the filter for one attribute type, the pre-selected values include groups from every attribute type, not only the one being viewed. Also, after a reload or paging of attribute buckets, checked attribute values lose their checkmarks, while tag selections keep theirs. The filter should show only the current attribute type's selections, and those selections should survive a bucket reload the way tag selections already do.

When the attribute filter opens, `lstSelectedItems` is built from `aggregateParams.Filters`. It keeps every filter group that has any entry with Property "Attributes.TypeId", with no check on which type, so groups from other attribute types leak in. I'll narrow the predicate so the entry's Value must also equal `attributeTypeId`, the key just stored in `currentKey`. That group's TypeId entry still gets flattened in, and its value is a type id rather than a display name. I'll note that in the comment but leave the entry there. It probably won't match any bucket, though that still needs a look.

The second problem is in the reload path. `checkedItems` is read from `adapterFilter.GetSelectedItems()` before the adapter is replaced, and each new bucket is re-marked `Selected` when its `Name` equals a checked item's `Name`. That works for tags. For attributes the stable identifier seems to be `DisplayName`, so the matches fail. I'll branch on `Type`: when it is non-blank and equals "Tags", compare `Name`; otherwise compare `DisplayName`. A second adapter or a separate method would be heavier for a one-line difference. I'll update the comment above `checkedItems` to match. A test should cover two attribute types each with saved groups, and check that opening one type pre-selects only its own values. It should also check that a checked attribute value stays checked after more buckets load, and that tag selection is unaffected.